Several log-field enum members carry their own numeric codes, even though each means the same thing as an existing member. Examples are CertificateName, additional_information, attempt_user_name and domain_name. Logs written under the duplicate name end up under a separate code, so queries and display code treat one field as two. The duplicates should resolve to the same value as the members they mirror.

Right now CertificateName is 20040, additional_information is 20058, attempt_user_name is 20059 and domain_name is 20060. Each is a separate [EnumMember] value. They sit alongside WebAPICertificateName, OperatorLoginRawErrorInformation, OperatorLoginUserName and OperatorLoginDomainName, which name the same data. The block is labelled "Values that callers use and the list above lacks," so callers depend on these names. Renaming or deleting them is therefore out. Instead I keep each name and assign it the canonical member's value. I also drop [EnumMember] from the aliases. With two contract members on one value, WCF serialization would probably be ambiguous or would fail.

The same cleanup applies in the sibling enums. CertificateExpiryDate, AsteriskNumber, DemoReason, authentication_type and error_code get the same treatment. A catch is that any stored or transmitted data using 20040 or 20058–20060 no longer maps to a named member. Persisted logs and clients still need a check for those raw values. A test should assert that each alias equals its canonical member. It should also confirm that serializing an alias emits the canonical contract name.